Selecting an island on the map and tapping Confirm must keep the selection and start the move. The map view should rely on the Confirm button's tag from the prefab rather than reassigning it in setup code, so the tag has one source.

When MapView sets up its body panel, it looks up ConfirmButton and writes `ConfirmButton.tag = "ConfirmButton"`. The comment on that line says this is already the prefab's tag, and that LateUpdate uses it so a tap on Confirm does not clear the chosen island. The assignment therefore repeats what the prefab holds. Keeping the tag in two places invites drift: a later rename in one place would be hidden by the other. I am dropping the runtime assignment and leaving the prefab as the only owner of the tag, instead of moving it into LateUpdate or comparing names there.

The risk is that the prefab does not actually carry the tag. Then LateUpdate would clear the selection on the Confirm tap, and the move would silently do nothing. I still need to check the prefab's tag before relying on it. A test should select island 1_0, tap ConfirmButton, and assert that ActionPoint falls by that checkpoint's actionPoint cost and that the battle view follows. A zero-action-point case should end the trip.